When a program has an empty rung, saving it or exporting it to LDmicro text does not reliably mark that rung as empty (VAZIA in the save format, PLACEHOLDER in the LDmicro export). The empty rung should survive a save-and-reopen round trip and export correctly, so the number of rungs always matches the program.

Both writers decide whether a rung is empty by checking `linha.NumeroElementos == 0`. For an empty rung they write LINHA, VAZIA, FIM or RUNG, PLACEHOLDER, END, so the rung still exists when the file is read back. That counter is probably kept separately from the rung's actual contents and can drift from them. If it says zero while the rung has elements, or says nonzero for a rung that is really empty, the marker line is missing or wrong, and reopening the file no longer gives the same rungs.

The rung's real contents are its `Serie` list, and that is what the rest of the writers iterate. Testing `linha.Serie.Count == 0` ties the decision to the same data that gets written, so I don't need to hunt down every place that should update `NumeroElementos`. A rung holding only a parallel block has one entry in `Serie`, so it is correctly treated as not empty.

Tests should cover two things. First, a program with a parallel branch plus an appended empty rung should describe the same before saving and after reopening. Second, the LDmicro export of a known program ending in an empty rung should end with RUNG, PLACEHOLDER, END.